The poker end-to-end test class carries its own private polling helper for waiting on a condition while the game runs. It duplicates waiting logic that the game driver object (`_game`) already offers. Tests here should rely on the driver's shared waiting support rather than a local copy. That way polling behaviour, timing granularity and failure reporting stay in one place and behave the same across test classes. The tests should keep their current conditions and timeouts: match creation, turns, betting, the result text and the level-up window.

Today the test class defines a private `WaitUntil(Func<bool> condition, int seconds)`. It loops up to `5 * seconds` times, stops early once the condition holds, and sends `_game.Do("wait 0.2")` on each pass. Afterwards it runs `Assert.True(condition())`. Every polling wait in the quick-play and forfeiting tests goes through it: waiting for `user.Match` to appear, for `match.Mover == side` in the Playing and Betting phases, for "ResultText" on the screen, and for the "LevelUpWithTournamentWindowController" window. The problem is duplication. The driver behind `_game` already exposes a `WaitUntil` that takes a condition and a number of seconds, so this class keeps a second copy of the same polling logic. The two can drift apart in tick length or in how a timeout is reported.

The fix is to delete the private helper and call `_game.WaitUntil` at every site, passing the same lambdas and the same second counts (5, 10, 10, 40, 15, 10). I prefer this to the alternatives. Keeping the local method as a thin wrapper around the driver would leave a pointless indirection. Moving the helper into a shared test base class would duplicate what the driver already owns. Since `_game` is what advances the game clock through `Do("wait ...")`, the waiting belongs on it.

I still need to check the driver's `WaitUntil` before relying on it. It should poll with a similar step, and it should fail the test when the condition never becomes true. The local version asserts at the end. If the driver's version returns a bool instead of failing, a timeout would pass silently and the later asserts would be the first to break, with less clear messages. The long waits matter most here: 40 seconds for the result and 15 for the level-up window. It also needs a look whether `Func` is still used elsewhere in the file, which decides whether the `System` import is still needed.

No new test is needed, because these tests exercise the change themselves. They should still pass end to end. A wait that times out should still fail at the wait, not further down.